Two problems show up when directory-based name lookup is configured from connection properties. First, when no provider URL is given, the LDAP context factory class name ends up where the provider URL belongs, so lookup tries to treat a class name as a URL. Second, a "REJECTED" status string is not recognized and falls through to the default result. Both should be handled correctly.

When `p` lacks "java.naming.provider.url", the constructor currently puts "com.sun.jndi.ldap.LdapCtxFactory" under the provider URL key. The comment even documents this. That is wrong: the class name belongs under "java.naming.factory.initial". I'll write it there as a default and fix the comment. The existing check right after, which copies "java.naming.factory.initial" from `p` when present, probably still runs afterward and overrides the default, so a user-supplied factory should still win. I need to confirm that ordering. With no provider URL, nothing is put under the URL key now, so I also need to check how downstream code behaves with that key absent.

In the status parsing, the equalsIgnoreCase chain maps known words to codes but has no branch for "REJECTED". I'll add one returning 1, matching case-insensitively like the others. Tests should cover both paths: no provider URL leaves the factory default in place and the URL unset; an explicit factory overrides it; "rejected" in any case yields 1.